When the TCP client's Open targets a port where nothing listens, the refusal is not reported: Open either looks successful or fails with an empty error string. A refused connect should make Open return false and fill in a readable error message. Otherwise callers cannot tell what went wrong.

Open calls Close, then Init, then AsynConnect. AsynConnect starts BeginConnect with ConnectCallback and, if the result has not completed, closes the client and returns false. A refused connect completes quickly, though, so it skips that branch and probably falls into the success path. The callback ends only a connect that succeeded, so nothing ever calls EndConnect on the refused one, and its exception, which carries the reason, is lost. AsynConnect also has no way to hand a message back to Open's err.

I plan to pass err into AsynConnect by ref. When the connect completed but tcpClient.Connected is false, I call EndConnect there, catch the exception, copy its message into err, and return false. Keeping this out of the callback leaves the callback's handling of successful connects unchanged. Close has a related problem: it only closes when the client is Connected, so a socket left behind by a refused attempt is never closed. It should close whenever tcpClient.Client is non-null.

A test should set the static remotePort to 1, where nothing listens. It should check that a fresh client's Open returns false and leaves err non-empty, then restore the port and connect normally.